When saving a contact's queued notes, the loop keeps saving the remaining notes even after one of them fails. It should stop at the first failure, so a failed save does not leave further notes saved and linked under a partly failed operation.

Today the loop in c__n_intdata_contact walks li_add from 1 to the upper bound of is_notes. For each note it creates a c__n_intdata_notepad, sets its application and calls @new(), linking the note to the reserved call-history id. The only exit condition is the bound, so a negative li_rc does not stop it. Later notes are still created and linked even though the overall operation has already failed. I probably need to check exactly where li_rc gets assigned inside the body, since the new exit test depends on it.

The smallest fix is to make the loop condition also require li_rc >= 0. This follows the existing sentinel convention and avoids a break buried in the body. It also means li_rc must already be non-negative on entry, which I should confirm from its earlier assignments. A test should make the second of three notes fail and check that the third is never saved and that the error code comes back.